The emission model's diagnostics are spread across several error key holders, so the temperature distribution code is out of step with the rest of the domain model. Raising a diagnostic should go through the one shared error key catalogue, and localized exception messages should point at the project's resource strings without ambiguity. This matters because the model has to build and report errors the same way everywhere. Nothing the user sees should change: the same conditions should raise the same diagnostics, with the same keys and the same messages.

Several cases in this class raise a DiagnosticException keyed from ErrorKeyDefs. One is when DistributionNet is null. Another is when timeOfDayType is TimeOfDayType.NightVentilation, and that check sits in both temperature methods. A third is in the curve builder, when the outside and water temperature arrays differ in length. The default branches of the TemperatureType switches throw an InvalidOperationException, formatted with Resources.Exception_ValueNotHandledFormat under CultureInfo.CurrentCulture.

The error keys are being pulled into a single ErrorKey type. The sibling emission files go the same way: EmissionModelErrorKey.NoDistributionTemperature becomes ErrorKey.NoDistributionTemperature, and Errors._00332 and Errors._00333 become ErrorKey.Event000332 and Event000333. Those same files also spell resources out as Properties.Resources, so the bare Resources name probably no longer resolves cleanly from this namespace. I follow that same pattern here. A using alias is possible, but it would leave this file different from its neighbours.

I keep the member names exactly as they are. That includes the misspelled TemperatureCurveWithUnequalLenghtsExceptionKey, since the key is probably looked up or stored by name elsewhere, and fixing the spelling is a separate change. Behaviour must not move. The null check on DistributionNet still comes before the night ventilation check. ThisOrProxy is still passed as the context object wherever it was before. The length-mismatch diagnostic still carries no context object. Day stays the only explicit day case, and every other TimeOfDayType value except NightVentilation is still treated as night. The defaults for Constant and Curve are still computed before the switch. None of that depends on which class holds the keys.

This file is only one part of the rename. The ventilation classes move to the renamed CalculationModuleType and ExposedDataType members, and DistributionNetData casts ThisOrProxy when it sets the back reference. Other files not covered here still need checking for leftover references to ErrorKeyDefs, Errors or EmissionModelErrorKey. Tests should pin down four things. A distribution without a net throws a diagnostic with the missing-net key. NightVentilation throws the night-ventilation key from both methods. Curve arrays of unequal length throw the unequal-length key. The value-not-handled message still formats with the TemperatureType value in it.